The migration that creates the clock race tables no longer matches the entity model. ClockRaceSegment and ClockRaceState still use old columns such as StartTime, BaseTime and CurrentTime. Their audit columns are called CreatedDate and ModifiedDate, unlike the Created/Modified convention used across the schema. Bring these two tables in line with the current model so the database created from migrations matches what the code expects.

Today the migration builds ClockRaceSegment with a required StartPulseId, a StartTime decimal(12,3), a nullable BaseTime int, and CreatedDate/ModifiedDate. ClockRaceState carries a CurrentTime long and the same CreatedDate/ModifiedDate pair. The other migrations I'm touching move their audit columns to Created and Modified (Clock, Condition, WorldCupTeamStanding). These two tables are the odd ones out, and probably the entity classes already use the new names. A segment should be able to exist before a start pulse is known, so StartPulseId becomes nullable. In place of StartTime and BaseTime, a segment records a required RestartLap int and an Offset decimal(12,3), keeping the same precision. On the state, CurrentTime becomes a Revision long, which looks like a concurrency or version counter rather than a time.

I'm changing the CreateTable definitions in place rather than adding a new migration with renames, consistent with how the sibling migrations are being rewritten. That means existing databases may need to be recreated, which I still need to check. The primary keys, the cascade foreign keys to ClockRaceState and Clock, and the indexes stay as they are. A test should apply the migrations to an empty database and confirm there are no model-pending changes. It should also check that StartPulseId accepts null.